In the cube's header area, some headers are laid out wrongly. A calculated header that runs across several levels has its label cut off, because only one level's width counts for it. Sub-group headers are drawn at the top of their level, on top of one another, instead of each in its own sub-row. A group header that covers several following headers or levels is not given a box as large as the area it covers. Headers should be sized and placed so that each label is readable and each box fills exactly the area it represents, on both the row axis and the column axis.

Right now a header's level widths and its group boxes do not account for spanning. A calculated header can set Span_AcrossLevels on its group so that its label covers several levels. Nothing checks that the label fits in the combined width of those levels. Sub-groups inside a level have their own sub-level heights, but box placement only knows the level and the box index. So every sub-group lands at the level's origin.

For widths, I want one routine per calculated group. It measures the label with vswCube.GetTextWidth, using the level's typeface and font size plus the cube's LevelMargin. That is the same margin the text-wrapping code now uses under that name. The label comes from Key.GetLabel with the level's TitleDisplay. I add up the widths of the levels from p_LevelIndex through the last covered level. If the label is wider than that total, I widen only the last covered level by the shortfall. I could instead spread the extra across all covered levels. But widening the last one leaves the leading levels at the widths their own data needs, and it keeps the arithmetic simple. The last index is p_LevelIndex + max(1, span) − 1, capped at 2, the last level. The max guards against a span of zero, and the cap keeps an oversized span from indexing past the levels.

For sub-group placement, I reuse SetBoxBounds for the level and box. Then I push Y down by the heights of the sub-levels that come before p_SubLevelIndex. That keeps one source of truth for the level origin, and the sub-level offset is simply added on top.

Box construction goes into one private method, Resize_Group, which handles both groups and sub-groups. On the row axis, text aligns left and top. The width starts at the level width, and for a cross-level span it adds the widths of the following levels up to level 2. The height starts at this header's m_Height and adds the heights of the following visible headers fetched through GetHeaderFromVisibleIndex, skipping nulls. On the column axis the two directions swap and text is centred. The height is the sub-level or level height plus the following sub-levels or levels covered by Span_AcrossLevels, and the width adds the following headers' widths. The row-axis width loop starts at p_Group.Index + 1 rather than LevelIndex, and it runs to level 2 whatever the exact span is. I still need to confirm both choices against how Index is set for top-level groups. Colours come from the source header when m_SourceIndex is above -1, and otherwise from this header's own Set_Color_Box. The method records the box on the group, in m_LastBox, and for a sub-group in the parent's LastSubGroupBox, so later code can find the last drawn box.

Other parts have to fit with this. The axis needs a layout pass that sums level sizes, initialises each header's bounds, and then builds boxes. The sub-group line counting has to feed sub-level heights before boxes are sized. The d_ member is renamed to LevelMargin, and its users need updating. Callers of UpdateCalcLevelWidth pass the level array by ref, so they need a look as well.

Tests should pin down a few cases. A calculated label longer than two covered levels widens only the second one by exactly the shortfall. A span reaching past level 2 is clamped. A label that fits changes nothing. Sub-group boxes are offset by the summed preceding sub-level heights. A group spanning three headers gets the sum of their widths or heights, with invisible or missing headers skipped. A sub-group's box ends up as its parent's LastSubGroupBox.